The method in GMWindowsOptions that lists the project-local copies of the Windows icon, splash screen and installer files (finished image, header image, licence, NSIS script) is cluttered. Every entry passes `(string) null` to `GetDirectory`, and that explicit cast adds nothing for the reader. I'd like the cast gone so the six path-building lines are easier to scan. The list the method returns must stay exactly the same: the same folders, the same file names, in the same order, and files that don't exist are still skipped.

Right now the method checks whether each configured Windows asset exists. It does this by replacing `${base_options_dir}` with `${options_dir}` in the option value and calling `FileIO.CheckFileExists`. For each file that exists, it adds a path built from `GetDirectory((string) null)`, a subfolder ("icon", "splash" or "installer") and the file's name from `FileIO.GetFileName`, then returns `stringList`. Nothing about this behaviour is wrong. The `(string) null` cast is just noise repeated six times, so the change is purely for readability.

The one real risk is overload resolution. An explicit cast like this is normally there to choose between overloads. If `GetDirectory` has another overload on this class or on `GMOptionsBase` whose single parameter is a reference or nullable type, a bare `null` would either fail to compile as ambiguous or silently bind to the other overload. Before I touch the lines I need to check every `GetDirectory` signature visible from `GMWindowsOptions`, including anything inherited. I'll only drop the cast if there is just one candidate, or if the string overload is clearly the better match. If there is a conflict I'll keep the cast, or use a named argument instead.

The repetition also suggests putting `GetDirectory(null)` into a local variable once. I'm not doing that here. It would change how many times the method is called, and I haven't checked whether `GetDirectory` has side effects or depends on state that could change between calls. Keeping each call in place keeps behaviour identical. The existence checks, subfolder names, order and skip-if-missing logic all stay untouched.

Verification is mostly that the code compiles without ambiguity errors. Beyond that, a test that sets all six options to existing files should get back the same paths, in the same order, as before. Setting one option to a missing file should leave only that entry out.